Kill attribution for the Execute effect is unreliable. When a player takes damage with no attacking player, the earlier attacker still gets credit if that player then dies. Clearing the record at death can also probably hide the killer from other death-time logic. Credit should always reflect the most recent damage source.

Today the Prefix on HealthHandler records damagingPlayer's playerID into BPLastAttackerPatch.LastHitBy keyed by the victim's playerID. It returns early when damagingPlayer is null, so the old entry survives. A player hit by an enemy and later finished by damage with no attacker is still credited to that enemy. The death handler reads the entry and then removes it. That keeps the map tidy, but any other death-time reader that runs after it would probably find nothing.

My fix is to make the damage hook the single owner of the record. It overwrites the entry when there is an attacker and removes it when there is none. The death handler then only reads. I resolve the victim before the null check so I have a playerID to clear. The cost is that an entry now stays after death until the player's next damage. Deaths that skip this hook, such as going out of bounds, could still see a stale attacker, and that needs a look. A test should show that a hit by an enemy followed by damage with no attacker gives no Execute credit, and that a direct enemy kill still does.